Two spots in the Outlook glue code carry casts that do nothing: the mail item is cast to object before it is handed to the MessageProxy constructor, and GetEnumerator casts the collection to IEnumerator before returning it. They add noise and draw analyzer warnings. Remove them, keeping behaviour unchanged.

When each mail item is wrapped, the scan code writes new MessageProxy((object)mailItem, this). GetEnumerator calls Reset() and then returns (IEnumerator)this. The first cast only matters if MessageProxy has several constructor overloads and the cast is what picks the object one. I still need to check the overloads. If the constructor takes object and there is no more specific overload, passing mailItem directly binds to the same constructor. The class returns itself from GetEnumerator and has a public Current, so it probably implements IEnumerator already. If so, the cast in the return is an implicit reference conversion, and dropping it compiles to the same code.

These are two local edits. No signatures change and no other files are affected. I'm not adding dedicated tests, because this change has no effect at run time. Existing coverage of the scan loop and of enumerating the collection should still pass. The one real check is that the build succeeds and the same MessageProxy constructor is still the one being called.